In the shop view, the split fields of each item's "sell" string are stored in a local called `vips`. This happens in two places: where the month-card button price is set, and where an item's currency icon and price are filled in. The name suggests VIP data, which misleads readers. Each variable should be named for what it holds, and behaviour must stay exactly the same.

In two places the code reads an item's "sell" value, splits it on spaces and stores the parts in `vips`. In the month-card setup, field 2 becomes the text of `lblVal`. In the item setup, field 1 is parsed as the currency type and compared against 1 and further values, and field 2 goes to `updateIconText` on `goldPanel`. Nothing about these arrays relates to VIP status. The comments already call them the sell string, so the name is the only thing that misleads. I'll rename both locals to `sell`, which matches the JSON key they come from.

This is a pure rename. The split, the indices and the parsing all stay as they are. In the item method, the second use of the array is further down, past the icon-loading callback, so I need to catch that one too or the build breaks. Each `vips` is a method-local, so no other code depends on the name. I can't find an existing `sell` variable in either scope, but the compiler will flag any clash. No new test is needed. It is enough to check that the month-card price and each item's icon and price text still display as before.